The y-rotation heading is computed twice: inline in the host's object-inspection command and again as a private helper in the job tests. If one copy changes, the console and the tests can disagree. There should be one definition that both share.

Today, naming an object at the console prints its tag, active state and position, plus a rotation. That rotation comes from an inline block. It rotates Vector3.forward by the transform's rotation, takes Atan2 of x and z to get degrees, adds 360 and takes the modulus, then rounds and takes modulus 360 again. The job tests keep their own Heading helper. It rounds first and takes modulus 360 once. Both give whole degrees from 0 to 359, and both fold the case where a heading just under 360 rounds up into 0. Still, there are two copies of the same maths.

I'll add a public static Heading method on Host that takes a GameObject and returns a double, using the round-then-mod form. The console line will call it, and the tests will switch to Host.Heading and drop their local copy. I choose a double return because the tests compare against 90.0 and 270.0 and pass Heading as a method group to Select. The console output should stay the same. Tests should keep pinning 90 and 270 for the branches and turns, and a non-zero heading for a spinning coin.